The view-definition enums (join types, aggregates, filter operators, subquery conditions, sort order, union kinds and grid column display types) accept only one spelling each, such as GreaterOrEqualThan, Descendent or LeftJoin. People writing views by hand or porting them from SQL reach for the usual words (Left, Asc, DESC, NotNull, UnionAll, Url) and get errors. Each of those words should mean the same as the existing member. Grids also need a display type for boolean columns, whose look comes from the display flags. Existing code and stored XML must keep working unchanged.

Right now each enum in this file has exactly one name per value. JoinType runs Default, LeftJoin, RightJoin, FullJoin up to 3. AggregateFunc ends at SumDistinct = 8. The filter Operator ends at IsNotNULL = 14. SubqueryCondition ends at Some = 3. The ordering enum has Ascendent and Descendent = 1, the union enum has Distinct and All = 1, and GridColumnType ends at Image = 7. Every explicit name, except All in the union enum, carries an XmlEnum attribute that matches it. The new classes that use these enums (JoinKey, Filter, GridColumn, Query) expect to write things like JoinType.Inner and a subquery condition, and people building views want SQL-ish spellings. Neither is possible with one name per value.

The cheapest approach that keeps everything compatible is to add alias members whose value is the existing member, for example Left = LeftJoin or DESC = Descendent. An alias adds no new integer value, so every switch statement, stored integer and existing XmlEnum name keeps its meaning. I am not adding XmlEnum attributes to the aliases. The attributed canonical names stay the documented XML form. A separate parsing layer that maps strings to members would also work, but it would not help code written in C#, and the new classes already refer to enum members directly. GridColumnType gains one real value, Boolean = 8, with its own XmlEnum. It is a genuinely new display kind, not a synonym. The display flags say how it renders, the same way they drive Action.

Duplicate values carry risks. Enum.ToString and Enum.GetName on a value that has several names do not promise which name comes back. Any code that turns these enums into SQL keywords or labels by name could change output. I still need to check whether such code exists. XmlSerializer also needs checking with enums that hold duplicate values. It must write the attributed canonical name and not fail or pick an alias. I must also confirm that reading the old names works exactly as before. Switch statements over these enums cannot list both an alias and its original, because the compiler rejects duplicate case values. Any such switch is untouched.

Some alias names need care. Operator.Equals clashes in name with the inherited Equals method, so I need to confirm the compiler accepts it cleanly and that it does not confuse callers. ASC and Asc differ only in case, which C# allows but which is awkward for case-insensitive parsing such as Enum.Parse with ignoreCase. SubqueryCondition.Equal = None reads oddly, but it expresses that the subquery directly supplies the compared value. Both Null and IsNull point to IsNULL. IsNull and IsNULL also differ only in case, so the same ignoreCase concern applies.

Beyond this file, whatever renders grid columns has to handle Boolean. Probably it falls through to a default text path today. The XML schema or documentation of display types should list the new value. Code that turns Operator and JoinType into SQL needs a look to make sure nothing depends on names rather than values.

A test should check that each alias equals its canonical member, for example JoinType.Inner == JoinType.Default and Operator.NotNull == Operator.IsNotNULL. It should round-trip a Query, Filter, JoinKey and GridColumn through XmlSerializer using alias values and confirm that the XML contains the canonical names and reads back to equal values. It should check that Boolean serializes as "Boolean" and reads back as 8. Finally, it should confirm that XML written before this change still reads back to the same values.